The Earth is the only body whose rotation model is handed a UT Julian date. Every other planet receives TDB through BaseSolarObject.GetLocalRotation. This mismatch leaves a separate code path and comment just for the Earth. The Earth should be driven the same way as the other planets. The rotation tests should still confirm that the Greenwich meridian sits where sidereal time puts it on a given UT date.

Right now PlanetLocalRotation reaches into the Earth's orbit and calls GetLocalRotation with the raw JD, and a doc comment justifies that by saying the Earth turns by universal time. The Celestia Earth model's phase constant, 0.720942726736, assumes its input is UT. Once the Earth goes through baseObject.GetLocalRotation like the others, the model is fed TDB instead. The meridian would then run ahead by the TDB–UT gap, so the phase constant has to shift to absorb that. I change it to 0.7218138888888889 and drop the comment that claims a specific J2000 angle.

The test helper MeridianRA takes a UT date, so it must now do what the real caller does: convert with AstroDate.JDtoTBD before asking the cache for the rotation. I'll note that in its comment. The gap between TDB and UT is not fixed across years, while the folded-in constant is. Because of that, the absolute right-ascension check needs a looser bound, and I widen it from ±0.05° to ±0.1°. The one-day turn check of 0.98565° to three places stays as it is, since a one-day difference barely sees the offset. It still pins down the sidereal rate.